The battle test that plays through the first village capture stops once the autosave exists. It never checks that the campaign carries on after that point. Once the post-battle message is dismissed, the player should be back on the overmap and able to walk into a roaming enemy army. That should start an open-field (Wilderness) battle with no capture points and units on both sides. The test should cover this so a regression in the continuation path is caught.

At present the test ends right after it confirms gold, experience and the Autosave.sav file. Nothing tells us whether dismissing the results message returns control to the overmap, or whether meeting an enemy roamer still works. My plan is to press Space, let a couple of frames pass, and assert OvermapControls.isEnabled. Then I steer the player toward the first enemy roamer found in range. Each step I look it up in Overmap.roamerList, keeping only enemies within 200 units of OvermapPlayerPosition, and assert that one exists, so a missing army fails clearly instead of looping. I hold whichever arrow key matches the larger axis of the difference. Once closer than 15 units I press Space to engage. The loop is capped at 400 iterations and stops as soon as OvermapWindow_Battle is active. Because the roamer moves, I choose a fresh one every iteration rather than computing a single path up front.

After that, the test checks that the window shows "Type: Wilderness", confirms it, and waits up to 5 for GameScene. I then assert three things. The overmapNode type is Wilderness, CapturePoint.instanceList is empty, since open-field battles shouldn't have capture points, and both the friendly and enemy unit lists are non-empty. NoExceptions stays the final check. No production code needs to change for this.